The scheduler's purchase-order code no longer builds against the current inventory library. That library's item location now carries its branch as an integer, and an item's locations are no longer an untyped ArrayList. The name ApplicationObject may also now be ambiguous where the inventory application object is created. Until this is fixed, saving, receiving or cancelling purchase order lines cannot update stock. Each of those actions should keep adjusting the item's ordered quantity and the matching branch's on-order, on-hand and available quantities exactly as before, and only at the branch the order ships to.

Today the purchase-order save path creates an ApplicationObject and initializes it with the scheduler configuration. For each part it then changes the inventory item's OrderedQuantity and walks inventoryItem.ItemLocations. That loop casts the collection to ArrayList and compares each location's BranchID directly with ShippingAddressID, which is a string. Five loops do this. The ordered case adds to QuantityOnOrdered. The received case adds to AvailableQuantity and QuantityOnHand. The cancel/reset case subtracts from QuantityOnOrdered. The last two handle a part that is Ordered versus Accepted or Closed, the latter using PurchaseLib.CalculateOrderedQuantity.

The inventory types the code depends on have changed. ItemLocation in ZALDETIA.InventoryManager now declares BranchID as an int, so comparing it with a string no longer compiles. ItemLocations is probably a typed collection now, so the ArrayList cast is either invalid or pointless. ApplicationObject appears to be defined in more than one namespace this file imports, so the bare name needs qualifying. I still need to confirm which other namespace causes the clash.

For the namespace issue, I'll write ZALDETIA.InventoryManager.ApplicationObject at its single use. That is the smallest, most local fix and avoids an alias that could hide which type is meant elsewhere in the file. For the loops, I'll iterate ItemLocations directly and let foreach cast each element to ItemLocation, which keeps the loop shape unchanged.

The comparison is the interesting choice. I could parse ShippingAddressID to an int once and compare integers. Or I could turn BranchID into a string and compare strings. I'm using BranchID.ToString() == ShippingAddressID, because it keeps today's behaviour in the awkward cases. If ShippingAddressID is null, empty or not a number, nothing matches and only the item totals move. That is what the existing comment says should happen when no location matches. Parsing would force me to decide what a bad value means, and an exception in the middle of a save would be worse. The cost is that formatting differences now cause a miss. A value with leading zeros or whitespace would not match a numeric branch that a parse would have found. I should check how ShippingAddressID is filled to make sure it is a plain integer string. Calling ToString on each location per iteration is trivial here.

The per-branch arithmetic and which status branches run are untouched: same quantities, same signs, same CalculateOrderedQuantity arguments. Other files that enumerate ItemLocations with an ArrayList cast, or compare BranchID with a string, will have the same problem. I should search the scheduler for them rather than assume this file is the only one.

A test should set up an inventory item with two locations whose BranchIDs differ, and a ShippingAddressID equal to one of them as a string. Saving an ordered line should raise OrderedQuantity and QuantityOnOrdered only on the matching location, by Quantity times ConversionFactor. Receiving should raise AvailableQuantity and QuantityOnHand there by QuantityReceived times ConversionFactor. Cancelling an ordered line should reverse the on-order amount. A ShippingAddressID that matches no branch, including null, should change only the item totals and throw nothing.